The Word printing tests in Regles and Travaux sometimes leave a message box open after the run ends, and nobody closes it. This happens because DOC's print thread is still winding down when the test finishes. The tests should let that thread finish before disposing. Separately, when the first Regles print test times out, its assertion gives no hint of what actually arrived.

After the audit is written, DOC's print thread waits 3 s and then quits Word. The tests check for impressions and audits and then call C.Dispose right away. So the run can end while that thread is still sleeping. When that happens the thread is aborted, and its Catch shows a message that stays open. Polling with Patienter would not help, because nothing observable marks the moment the thread is done. The simplest fix is a shared helper in Environnement that sleeps past the 3 s, for 4000 ms. I call it just before C.Dispose in the Regles test that checks for the window to close, and in the matching Travaux test. The documentation comment on the helper records why the sleep is there. This is probably needed wherever a test prints through Word, so other print tests still need a look.

While I'm in Regles, the first assertion just waits for two impressions and two audits. When it fails it gives no detail. I add a message delegate that reports the impression count and joins the audits with " | ". A failure then shows what actually arrived.